The reach-location value collection has a few rough spots. A redundant cast to ReachLocationValue<T> sits where the sorted values are copied into an array, and the SortKey constructor parameter is misspelled "chainange". Both should be cleaned up so the code reads clearly, with no change in behaviour.

The method copies `_chainageSortedValues.Values[i]` into a `ReachLocationValue<T>[]` and casts each element explicitly. The surrounding code suggests the sorted collection already stores `ReachLocationValue<T>`, so the cast probably does nothing. I still need to check the declared value type of `_chainageSortedValues`. If it is typed more loosely, dropping the cast will fail to compile, and the fix belongs in that declaration instead. I'll keep the index loop and not switch to something like `Values.CopyTo`. The loop is clear as it is, and this is meant to be a cleanup, not a rewrite.

In `SortKey`, the constructor parameter `chainange` is a typo for the `Chainage` field it sets. Renaming it to `chainage` is local to the constructor body. C# callers that use named arguments would be affected, though, so I should search for `chainange:` elsewhere in the project. No new test is needed. The existing tests that cover ordering by chainage and direction, and the array the method returns, should pass unchanged.